When a start/poll/stop operation on a servo axis is cancelled, for example during offset adjustment, the drive is left running. The cancellation only ends the wait between status polls, so no stop command ever reaches the drive. A cancel while the poll is waiting should write the stop command to that axis, and the caller should still see the operation as cancelled.

Both polling loops work the same way. They write the start command, read the status register, and call match on the value. If it does not match yet, they wait 100 ms with Task.Delay(token). The stop command is written only after match accepts the value. So a cancel that arrives during the delay throws OperationCanceledException straight out of the loop, and the stop write never happens. I'll catch OperationCanceledException around the delay only. There I write stopCommand to the same address offset used for the axis, which is Item1 plus AddressOffset times axisNumber, and then rethrow so callers still see cancellation. I'm not wrapping the whole loop, because a cancel or exception elsewhere may have other meanings, and the wait is where nearly all the time goes. Both copies of the loop need the same handling.

A test should connect a simulated drive that reports main power on and no alarm, then start StartCheckStopReturnAsync with a match that never succeeds and a short cancellation. It should assert that the call throws and that the writes are exactly the start value followed by the stop value at the same register.